Creating a session group stores the wrong audit information. The new row seems to be written as record id 7, modified by user 1, rather than as a new row created by the current user. New groups should record the creating user as their modifier, the same as edits already do.

The create path builds pro_GrupoSesion with (this.id_usuarioActual, 1). The class has two constructors: one takes only the user id, and the other takes (id, idUsuario). A two-argument call therefore goes to the (id, idUsuario) overload. The current user's id becomes the record id and the literal 1 becomes the user. The comment above that call describes it as "user id first and a literal 1 second", which hides the mistake. The edit path's comment also presents the argument order as a quirk, when it is simply how the overload is declared. My fix is to call the single-argument constructor with this.id_usuarioActual on create. I'll remove both misleading comments and leave the edit call as it is, since (id, this.id_usuarioActual) already matches its overload.

A test should create two groups through the factory with user 7 and then edit the first one. It should check that both rows have id_usuarioModifico equal to 7, that the inserts return ok|1 and ok|2, and that the consulted values reflect the edit.